Calling DeleteCalibrationData with RoleType.All does not clear calibration data for all roles. The instrument gets the wrong role code, so CJC data deleted this way stays in effect. Deleting with RoleType.All should clear the data for every role.

When the role is All, DeleteCalibrationData sets the string "0xff". It then formats the first ASCII byte of that string into the CALibration:ELECtricity:CLEar command. That byte is the character '0', which is 48, so the device is never sent 0xff (255). For any other role, the first ASCII byte of the enum name is what gets sent. That path is probably what the firmware expects, so it should not change.

My fix works out the byte directly. All becomes a literal 0xff. Every other role still uses the first ASCII byte of roleType.ToString(). The command then formats that byte as a decimal number, so All sends 255. A test should store CJC calibration data and call DeleteCalibrationData with CalScanFunction.Cjc and RoleType.All. It should check that the response IsCorrect. It should then check that GetCJCCalibrationData for the channel with the false role flag no longer reports IsEffective.